This is a cleanup in the D_Manager file-list form code, with no change in behavior. The constructor allocates a string array for aryFile and then immediately replaces it with the caller's array, so the allocation does nothing. The block that finds the next file number also uses disc-named variables for file rows, which misleads readers. The code should say what it does.

Right now the constructor sets aryFile to a new string array sized from aryFileList.GetLength(0) by 2. The next statement assigns aryFileList to aryFile, so the first array is never used. A comment already admits this and says the caller's array is shared, not copied. I'm deleting the allocation and keeping a short comment saying the array is shared. I'm not turning this into a real copy. Sharing is the current behavior, and any caller that reads aryFile after the form edits it would probably notice a copy. Whether any caller does that still needs a check, and that uncertainty is the reason to keep the comment.

In the add path, the code selects rows from the "ファイル" table where ディスク番号 matches aryFile[0, 0]. It then loops over those rows to compute a file number one greater than the largest ファイル番号. The variables are named drDisc and DiscNumberCompare even though they hold file rows and file numbers. Renaming them to drFile and FileNumberCompare is only a rename: the comparison, the +1 and the TryParse calls stay exactly as they are. This is a refactor, so existing behavior should stay the same. It's still worth a check that adding a file to a disc that already has files 0, 1 and 2 produces 3, and that edits made through the form still show up in the caller's array.